AppendQueryParams in the REST helper uses cryptic single-letter names (p, b, s) for its parameters dictionary, string builder and loop key. That makes the method harder to read and review than it needs to be. Give them descriptive names so the intent is clear at a glance, with no change in behavior.

Today AppendQueryParams takes the URL, a dictionary named p and an encoding. It builds the result in a StringBuilder named b and iterates the keys as s. The first key appends "?" if the URL has no '?', otherwise "&". Later keys append "&". Each pair is written as the URL-encoded key, "=", and the URL-encoded value, and an empty dictionary returns the URL unchanged. The logic is fine, but the names hide what each thing is, and the comment already explains the separator rule.

I'll rename p to parameters, b to builder and s to key, and leave the control flow and the UrlEncode calls exactly as they are. Renaming a parameter can break callers that pass it by name, so I still need to check call sites for named arguments such as p:. Existing tests should pass untouched. A test should still cover the empty dictionary, a URL with and without '?', and encoding of keys and values.